The vpxserver example, and every other example that talks to a management server, builds its own client spec, connection and login. A refused login surfaces as an unhandled exception instead of a clear message and exit code 1. The vpxserver "transfer" subcommand should go, along with the HTTP PUT/GET code it carries; Job 18 stays covered only as transfer planning in the tests. A datastore path that names no datastore, or is malformed, should produce a message and exit code 1 rather than an exception. A failed rename in "bound" should stop the run instead of continuing.

Today the vpxserver example opens its session through its own Connect, which builds a ClientSpec around VimApi.InternalVimService, a ConnectionSpec and a LoginSpec with locale "en", then establishes and logs in. The server, telnetra and vpxdebug examples each repeat the same steps. Only the server example catches Wellemex.Fault.InvalidLogin, and vpxserver does not, so a wrong password ends with an exception. The vpxdebug example differs only in passing the Vpx name map. That makes one shared login routine worth having: it takes the url, user, password and name maps, prints the refused-login fault, disposes the service and returns null. I will switch vpxserver to it, return 1 when it gives null, and delete Connect. Because the routine can return null inside the using statement, each caller must check for null before touching the service.

The transfer subcommand runs RecursiveFolderOperations.CreateUploadEnvironment to plan the upload and moves its files itself through Send, then does the same with CreateDownloadEnvironment for the download. Send builds the /folder/ url with dcPath and dsName, attaches the session cookie and does a raw HttpWebRequest. That HTTP plumbing is the caller's job, not part of what Job 18 exercises, so I am removing Transfer and Send together. That also lets System.IO and System.Net go from the usings, and the header comment and usage line lose the transfer entry. The test for Job 18 currently calls Send and DatastoreOf. It has to become a planning test: the upload creates the remote folders and lists each local file with its datastore path, and the download lists each datastore file with its local path. It can take the datacenter's single datastore directly. I also want the test's subfolder to be named "setup" so that its name ends in the root's name "up". That checks that the planning does not confuse a subfolder with the root it merely ends like.

DatastoreOf has a second problem. It takes the name with Substring(1, IndexOf(']') - 1), so a path without a closing bracket makes IndexOf return -1 and the Substring call throws. A well-formed path naming a missing datastore throws an ArgumentException instead. I will only take the name when the path starts with "[" and the bracket index is above zero; otherwise the name is null and no datastore matches. The method then returns null instead of throwing, and its summary will say so.

In Files, the datastore is looked up only at the listing step, after the create, copy, move and delete tasks have run. I will look it up once there and, on null, print "no datastore in" with the folder and return 1 before building the SearchSpec. A malformed folder probably already shows up as failed tasks earlier. Still, the listing is where the null would otherwise be dereferenced, so that is where the check belongs.

In the bound job, the rename's TaskInfo is currently printed and thrown away, and the run carries on to power the VM on under the new name even if the rename failed. I will keep the TaskInfo, print it as before, and when State_ is not TaskInfo.State.Success, call Depopulate on both the list and the groups and return 1. The binding lists are populated before the rename, so an early exit has to release them, probably the same way the normal path does at its end. I still need to check that.

For tests, beyond the reworked Job 18 planning test, I would pin down three things: a datastore path without brackets and one naming an unknown datastore both give null from DatastoreOf; a refused login makes the vpxserver command return 1; and a failing rename returns 1 without powering on.